Releasing held seats on the Colony page is unreliable. Tickets from more than one show are all cancelled against the single FunctionID in the form. A box-office request seems to wipe the shared sales channel for every later visitor. The channel carries no user or password. The session can also end up holding tickets even when reserving did not succeed. Cancellations and held tickets need to match what was actually reserved.

In Page_Load, the tickets kept in Session["Tickets"] are passed to CancelarReservacion in one call, tagged with int.Parse(Request.Form["FunctionID"]). If the session holds tickets from several functions, some go to the wrong one. Each ticket already carries DatosAuxiliares.FuncionID, so I'll group the tickets by that value and cancel each group under its own key. I won't trust the form field, since it can be missing or stale. The shared static canal is built with no credentials, so I'll set Usuario and Password on it. For now those are placeholder strings that still need real values.

The larger method sets canal = null when istaquilla is true. With no local variable in scope, that assigns the static field, so every later non-box-office request probably runs with a null channel. Declaring a local Canal canal there shadows the field. I still need to check that every path assigns the local before use, probably in the else branch. Last, the session should only store the tickets when newboletos is not null, so a failed reservation leaves nothing behind for Page_Load to cancel. Tests should cover a mixed-function session being cancelled per function, and a box-office request leaving the static channel unchanged.